When the schedule row's power-on and power-off hour/minute dropdowns are repopulated, their selection-change handlers still read the boxes and the current interval before the refresh guard can skip them. While the boxes are half-filled this can fail or produce a bogus time. Refreshing the row should leave the interval untouched and raise no errors. Only a real user pick should be read and validated.

Each of the four boxes has a SelectedIndexChanged handler that builds a TimeSpan from Selected(onHour)/Selected(onMinute) or Selected(offHour)/Selected(offMinute), plus Interval.Start or Interval.End. It passes these to Pick, and only Pick checks the `refreshing` flag. Arguments are evaluated before the call, so every index change during a refresh still reads the boxes and Interval. When items are cleared or the selection is briefly unset, Selected probably cannot return a sensible value, or may throw, before the guard is even reached. I could test `refreshing` inside each lambda instead, but that repeats the guard and keeps two near-identical handlers.

I'll give Pick a single bool saying whether the power-on side changed, and have it compute start and end only after the `refreshing` check. That lets one loop wire all four boxes, with `s == onHour || s == onMinute` telling the sides apart. The AllowableStart/AllowableEnd check and the assignment stay as they are. A test should drive a refresh that clears and refills the boxes and assert that Interval is unchanged and nothing throws. It should also check that picking an off-minute changes only the end.